Several configuration screens each repeat the same inline snippet to return focus to a text box after an out-of-range message. They do this so that under Mono the message does not loop. Copies of a subtle workaround like this can drift apart or get "simplified" back into a plain Focus() call, which would bring the loop back. Every screen should get the same focus-return behaviour, kept and explained in one place.

Right now each Leave or Validating handler that rejects a value calls MessageBox.Show and then posts its own anonymous delegate. The delegate sets FindForm().ActiveControl to the box and calls SelectAll(), and a one-line comment says a Focus() there looped the message under Mono. This appears for txtNodeAddress and txtDelayTimer here, and again for the NAC silence-inhibit boxes, the suite timers, txtPanelId, txtAceessPointName, txtipfault and txtcelfault. The behaviour is right, but the reason it must be a deferred ActiveControl assignment and not Focus() is spread thin across eleven copies. I'll add one static helper, giveFocusBack(TextBox), on SystemInformation, which these forms already use. It calls BeginInvoke on the text box itself instead of the form, so it needs no form reference, and it keeps FindForm().ActiveControl plus SelectAll(). Its doc comment carries the full explanation.

Each call site keeps its early return, or its e.Cancel = false where it has one. The panel-id and APN handlers still go on to store the text after the call, and that does not change. This is a refactor, so behaviour should be the same. A manual check under Mono should confirm that an out-of-range entry shows the message once, focus returns with the text selected, and tabbing away again does not repeat the message on its own.